The network link loader, which builds the start and stop node headers for each link, uses a vocabulary that does not match the solver's enumerations. Its data types, element types, boundary condition and headwall connection options, and header category all use names the shared enumerations do not define, so it probably does not build with the other loaders that now use the solver's names. The wanted outcome is a loader that uses the solver's own names and still resolves headwalls, catchment junctions and pond outlets to the node that actually receives the flow.

Today the loader reads the start node's element type. If it is a catchment, it picks a hydrograph data type that depends on the runoff method. If it is element type 701, it picks a node type. For the stop node, a switch over the element type gives each receiving node one data type. Headwalls and catchment junctions go through GetStopNodeID, which follows the boundary condition reference, or a headwall's upstream pond, to the real node, and may change both the ID and the data type. The header's category comes from casting a value of the storm-sewer library's DomainElementType, Subarea, to int. That is an odd choice for a node header.

The identifiers it uses (type_input_user_hydrograph, type_storm_basin, type_storm_junction, Inlet, JunctionNode, OutfallNode, BoundaryConditionTypeEnum.NodeJunction, ModelingElementType.Node, HeadwallBoundaryTypeOptions) do not match what the solver's enumerations define. The neighbouring catchment loaders are moving to the solver's names in the same way, for example FRMHYDEPA, FRMRATNETMOD and OUTERR. So this loader has to follow. I will map each old name to the member that means the same thing. A user hydrograph or no runoff becomes FRMNODEHYD, computed runoff becomes FRMNODESUBAREA, and every receiving node becomes FRMNODEJCT. Inlet, junction and outfall become CatchBasinElementManager, ManholeElementManager and OutfallElementManager. The boundary check uses BoundaryElementType. Validity checks use ModelingElementType.DomainElement. The headwall options become NetworkBuilder's HeadwallNetworkConnectionType.Inlet and PondOutlet. The category becomes ElementCategory.Node, which I expect is an int constant because it is assigned straight to an int.

I could have added local aliases or a translation table to keep the old names. I am not doing that. The other loaders use the solver's enumerations directly, and a second vocabulary is what caused this in the first place. The one aliasing pattern the code itself suggests is the EPA loader's using alias, which picks the right ElementTypes. That helps only when the right type exists under a clashing name, and that is not the case here.

One change is more than a rename. The catchment junction previously had its own junction data type, separate from the basin type. In the solver's set, both become FRMNODEJCT. I need to confirm that nothing downstream told the two apart by data type. GetStopNodeID can overwrite fType anyway when it resolves to a real node. Several things stay as they are. The header is still typed by the original element rather than the resolved node. The catchment case still negates the ID through the sign. The raw 701 check on the start node is left alone. In GetStopNodeID, a missing or invalid reference still goes to ValidateBoundaryElement and the original ID is returned. Only a headwall whose connection type is Inlet recurses further. A headwall with PondOutlet and no element boundary condition links to its upstream pond.

Recursion is the edge case to watch. A headwall that references a headwall connected to the network calls GetStopNodeID again, so the connection-type comparison has to match the values the headwall result field actually stores. Otherwise the chain either stops too early or never resolves. I still need to check that the HeadwallBoundaryType result field reports NetworkBuilder's values.

Tests should cover the following. The start node header type for user-defined, no-runoff and computed catchments. FRMNODEJCT and the Node category on stop headers for each receiving node type. A headwall that resolves through a referenced manhole. A headwall chain ending at another headwall connected to the network. A pond-outlet headwall resolving to its pond. An invalid reference that keeps the original ID. A catchment stop node whose owner and ID come out negative.